The doc comments on ExternalDeviceSettingControlECViewModel are unreadable, and two of them are malformed XML: each opens a summary tag twice instead of closing it, and carries an empty remarks block. They mislead readers and likely cause documentation warnings. They should be removed without changing any behavior.

Three members carry doc comment blocks: the LaunchApp property, the parameterless constructor, and OnSettingChanged. The text in all three is unreadable. On the constructor and OnSettingChanged, the second summary tag is another opening tag instead of a closing one, followed by an empty remarks element. That is malformed XML documentation, which the compiler probably flags when doc output is on, and IntelliSense would show nothing useful from it. I could rewrite them with proper descriptions, but I can't honestly recover what the text was meant to say, and inventing wording risks being wrong. Deleting the three blocks is the cleaner choice.

Nothing executable changes. LaunchApp still defaults to true, the constructor still just returns, and OnSettingChanged still null-checks SettingChanged before raising it. Other comment blocks elsewhere in the file may have the same problem and still need a look. A check should pin down that the project builds with no malformed-XML documentation warnings for this class and that its behavior is unchanged.